The field `flag` in TouchMoveBtn does not say what it tracks, so the Update logic is hard to follow. Give it a name that says it is true while the press is held without sliding sideways, and keep the behaviour exactly the same.

In TouchMoveBtn, Update sets the boolean to true on GetMouseButtonDown(0) and records lastTouchPos. While it is set, Update compares lastTouchPos with Input.mousePosition and clears the field when positionDif.x is greater than 2 or less than -2. It also clears the field on GetMouseButtonUp(0). So the field means "the press is still down and has not moved sideways past the threshold." The name `flag` hides that meaning. I am renaming it to touchHeldStill and rewording the comment so it refers to the new name. Every assignment and check keeps its current logic.

This is a private field in a small class, so only the uses in this file need the new name. Other code that relies on the held state, perhaps through OnPointerDown, probably deserves a quick check. The same kind of cleanup happens elsewhere: `flag` becomes `show` in Cover.ToggleShowpanel, and `isShowObj` becomes `showImage` in SplashScreen. Behaviour must stay identical, so the existing press, release and drag handling is the thing to confirm.